Array-length checks in the wrapper methods raise SelteRia with the bare integer -4000 when a caller supplies a too-short xbar, std or similar array. That magic number is repeated at every call site, carries no meaning on its own, and leaves callers who catch the exception comparing against an undocumented literal. Callers should be able to tell that the failure is an invalid array dimension by its named category, the same way across all the wrappers. The message text and the conditions that trigger the error should stay as they are.

Each wrapper here validates its input arrays before calling into the native routine. When xbar.Length or std.Length is less than nvars, it throws TalteRia.SelteRia with a descriptive message and the integer -4000. The same pattern appears in three methods in this file, and in the other wrappers too, with arrays such as ybar, xstd, ystd, wmean, xbar2 and std2. The number has no name. Anyone catching SelteRia and wanting to distinguish a dimension error from a native ifail failure must hard-code -4000 and hope it never drifts.

I'll pass TalteRia.SelteRiaType.InvalidDimension instead, a named member for this category. That means SelteRia needs a constructor accepting that type. I also need to confirm how the type relates to the old integer. If the exception exposes a numeric code, InvalidDimension should probably still map to -4000 so existing catch sites keep working. That part still needs a look in the exception class. I won't introduce a local constant in each file. It would remove the literal but keep the meaning scattered, and it would not give callers anything they can name.

The message strings, the comparisons (strictly less than nvars), and the order of the checks stay unchanged. So the xbar check still wins when both arrays are short, and the error still fires before the ifail = 1 setup and the native call. The work arrays, such as rw, cntw, sspzw and rzw, are still allocated before the checks. I'm leaving that ordering alone.

Every site throwing -4000 for a dimension problem has to switch together, in this file and in the sibling wrappers. Otherwise mixed behaviour leaks out, so I'll search the project for remaining -4000 literals. A test should pass a too-short xbar, and separately a too-short std, to each affected method. It should then assert that the exception's type is InvalidDimension and that the message text matches exactly. If a numeric code is still exposed, the test should also check that it stays -4000.